The equipment refine screen still names its currencies through QMONEYTYPE (MONEY and DIAMOND) when it checks whether the player can afford a refine. The rest of the codebase is moving to one shared set of currency identifiers. This screen should use the same identifiers for gold and blue diamond as other refine and shop screens, so that its affordability checks agree with theirs. The behaviour the player sees should stay the same.

Right now DoRefine and the auto-buy completion path each call QCommon.IsMoneyEnough twice: first with (int)QMONEYTYPE.MONEY against _refineCostMoney, then with (int)QMONEYTYPE.DIAMOND against _refineCostDiamond. A gold shortfall is handled first and a diamond shortfall second. Elsewhere the same checks are being moved off several older enums (Money_Type, MoneyType, ECurrency) onto QAttributeType config ids. That is why I'm switching to QAttributeType.CFG_ID_GOLD and CFG_ID_BLUE_DIAMOND. I'm not adding a local mapping, because that would keep a second vocabulary alive. Since the arguments are cast to int, the real risk is that the numeric values differ from the old enum's. I still need to check what IsMoneyEnough expects now.

The ordering stays as it is: gold first, then diamond, in both places. DoAutoBuy and DoFinishRefine are unchanged. I pick blue diamond, not red, because the other refine screen uses blue for the same cost. A test should confirm that a gold shortfall still leads to the gold branch and that a diamond-only shortfall leads to quick recharge. Any other remaining uses of QMONEYTYPE probably need the same switch.